The generated Ebx SDK classes pass the field-type argument of the class and field metadata attributes as a ushort cast of an EbxFieldType value. We want that argument passed as the enum itself, so the metadata is type-checked and easier to read. Attribute consumers must still see the same values.

Right now CrowdVariationSettings, like its sibling classes, writes `(ushort)EbxFieldType.Pointer` in EbxClassMeta and `(ushort)EbxFieldType.Struct` in EbxFieldMeta. The cast discards the enum type at the call site, so any integer would compile in that slot. The attributes are probably being changed in another file to take EbxFieldType as the first parameter, so every generated class has to drop the cast or it will stop compiling. I'll keep everything else the same: alignment, size, the "Swarm" module string, offsets, Guid, TypeInfoGuid and Hash attributes.

The trailing array element-type argument stays a ushort. Some call sites OR two flags together, like Struct | Simple, and some pass raw literals such as 0x6080 or 0x6820. A single enum parameter can't hold those cleanly, so that argument keeps its current form. I may also need to look at the generator that emits these files. Tests should confirm that reflection over these attributes returns the same numeric type codes as before.